The JSON service interface has misleading names. `GetSerializedResponse` actually deserializes a response body, and `Serialized` reads like a past participle rather than an action. Its doc comments are vague too ("Serializeds this instance"). Callers should be able to tell from the name what each method does.

The `IJsonService` contract has three operations. `GetSerializedResponse<T>` reads an `HttpResponseMessage` body and turns JSON into `T`. `Deserialize<T>` parses text. `Serialized<T>` turns an entity into a JSON string. The first name says "serialized" for what is really deserialization. That contradicts its sibling `Deserialize` and confuses anyone reading call sites such as the token and client registration code. I'll rename it to `DeserializeResponse` and rename `Serialized` to `Serialize`, so the three names follow one verb pattern. I'll also fix the summaries to say what each method does. Behaviour stays identical.

Renaming an interface member breaks every implementer and caller. So the implementing service has to be renamed in step, along with every call site that uses the old names; the token and client calls are among them, and I still need to search for the rest. While I'm in those files I can tidy the nearby typos and the needless temporaries too. Tests only need to compile against the new names and keep their current assertions.